Several identifiers in the trivia game are misspelled: `TransitionScreen.continueSreenWipe`, `doneExiteScreenWipe` and `playerWithHishestScore`. They are awkward to search for and easy to mistype. Fix the spellings throughout, including the tests that read the wipe flag, so that everything still builds and behaves as before.

`TransitionScreen.continueSreenWipe` is a public static flag that other code reads and writes. Game logic skips input while it is true, the entry wipe draws while it is set, and other screens clear it or set it when they hand off. The test here waits on it: it holds until the state is `GameState.Play` and the wipe has finished. Renaming the field breaks every reference, so each one has to move in the same change. That covers the screens, the other test helper that waits for "the wheel", and this game-start wait. A rename through the IDE's refactoring tool is the cleanest way to catch them all.

While I'm at it, I'll fix `doneExiteScreenWipe` and `playerWithHishestScore`. I'll also drop the `(XmlDocument)` casts on the templates, since the assignment copies nothing. I still need to check that `template0`…`template3` are declared as `XmlDocument`, because without the cast the assignment only compiles if they are `XmlDocument` or a type derived from it. None of this changes behaviour. The existing test, which picks 5 rounds and 3 questions and then waits for play, should pass unchanged against the new name.